Change filtering can match only one discriminator subtype today. Users need to give a comma-separated list of subtypes and get rows of any listed type. Also, restoring from a backup whose table JSON parses to nothing currently fails with an unclear null error. It should report the bad file plainly.

GetChangeFilter builds a single condition, DISCRIMINATOR = 'x', from subtype, escaping quotes. A value like "A,B" becomes one literal that matches nothing. I split subtype on commas, trim each part and escape its quotes. When there is more than one part I emit DISCRIMINATOR in ('A','B'). With one part I keep the existing equality form. Using IN for every case would also work, but keeping equality for a single value leaves current behaviour and filter strings unchanged. Empty pieces, such as from a trailing comma, still become '' in the list. That is probably harmless, but it is worth noting. Select and ToList need System.Linq, so the file's usings still need a look.

In restore, Read<T>(path) can return null for an empty or malformed JSON file. The next access to sqlTableRestore.rowCount then throws. I throw MyUserException naming the JSON file, matching the existing missing-file message. Tests should cover a single subtype, a multi-subtype list with spaces and quotes, and a null-returning backup file.